Several local variables in the code that parses device replies into the mask checkbox lists have misleading names. One 64-bit value is named as if it were unsigned 32-bit. The GTPDS mask is spelled "GTPSD". The GTOBD masks carry a stray "P", and their bit-position counters are numbered 4 and 7 even though they walk masks 1 and 3. Reading or changing these parsers is harder than it should be. I want the names to match each command and the type of value they hold, with no change to how any checkbox is set.

In the reply parser, each case converts a hex field into an integer mask and then checks or unchecks list items by testing bits. The names in several of these cases do not describe what they hold. In the GTHRM case the value comes from System.Convert.ToInt64 and is declared long, yet it is named uint_GTHRMMask4. In the GTPDS case the mask is named uint_GTPSDMASK, which swaps the letters of the command and uses a different casing from the other masks. In the GTOBD case the first mask is uint_GTPOBDMask1 and its counter is int_GTOBDMask4_Index, while the third mask, uint_GTPOBDMask3, is paired with int_GTOBDMask7_Index. Someone reading the loop that fills CLB_OBDReportMask_GB_GTOBD_MaskSettings will expect a fourth mask somewhere, and there is none.

The cause is naming only. The logic reads correctly: the OBD report loop jumps its counter to 19 when i reaches 17, and the journey summary loop jumps to 20 when i reaches 7, as the comments say. The names simply get in the way of checking that logic against those comments.

I will rename the locals and nothing else. The GTHRM value becomes long_GTHRMMask4, keeping the Mask4 suffix because it does come from the fourth mask field. The GTPDS value becomes uint_GTPDSMask, in line with uint_GTOBDMask2. In GTOBD the masks become uint_GTOBDMask1 and uint_GTOBDMask3, and the counters become int_GTOBDMask1_Index and int_GTOBDMask3_Index, so each counter matches its mask. The journey summary block appears twice, once in the branch that sets the gasoline type to index 3 and once in the else branch. Both copies need the same names. They are scoped to separate blocks, so reusing the names does not clash. I could also fold the two copies into one shared loop, but that changes structure, and I want this to stay a change a reviewer can check at a glance. The control names stay as they are, including CLB_Mask_GB_GTPSD_MaskSettings. Those are probably tied to the form designer, and renaming them would reach beyond this file.

Every use of each renamed local has to change with it. The GTHRM value is read in both branches of its loop, one for the mask settings list and one for the expand-info list. The GTOBD counters are assigned, tested and incremented inside their loops. If I miss one, the old name is undeclared and the build fails, so the compiler catches any gap. The remaining risk is a copy-paste slip, such as pointing a renamed counter at the wrong mask. I will check that each loop tests its own mask with its own counter.

The behaviour stays exactly the same. The types, conversions, shift expressions and index jumps are untouched. That includes the GTHRM test, whose comment notes that 1 << index is a 32-bit shift. That is a separate concern with its own fix, and mixing it in here would hide a behaviour change inside what should be a pure rename.

For testing, the key point is that nothing observable moves. The check is to feed each of the GTHRM, GTPDS and GTOBD cases a reply with known hex masks, including the gasoline-type branch that takes index 3 and the one that does not. The checked state of every item in each list should match what the parser produced before the rename, with attention to the items on either side of the index jumps at 17 and 7.